In survey mode, one failed step leaves the page stuck. If the unit's measurement record never arrives, the status stays on "getting data" and the unit's next data-ready announcement is ignored. If the location has no comma-separated coordinates at the end, for example when no address is found near the phone, sending the location bitmap fails. The device is also told it may clear a measurement before the phone has saved it. A failed step should instead return the page to waiting and leave it ready for the unit's next request, without losing measurements.

Today SendLocationBitmap assumes SurveyModeHelper.Location.Item2 ends with a comma and the coordinates. It takes LastIndexOf(",") and passes the result straight to Substring, so a string with no comma throws. When Diag.FetchMeasurement returns null, the method returns early. It leaves hasLocationConfirmationBeenRequested, hasBitmapBeenRequested and haveReceivedDataReadyFlag set and leaves Status on getting data, so the page ignores the unit's next data-ready signal. After the download, SendGotAllSurveyData is sent before SaveMeasurementAsync runs, so a failed save can lose a measurement the device has already cleared.

I want each failure to end the same way the method ends on success. For a null measurement I reset the three flags and, on the main thread, set Status back to waiting, clear StatusAttribute and enable the End button. A partial recovery would leave one stale flag blocking the next request. In the bitmap I return when the string is empty and draw the whole string when it has no comma. I move the save ahead of SendGotAllSurveyData so the device only clears a measurement once its row is written. A few nearby faults are worth fixing while I'm here. surveyIndex is a byte and would wrap past 255 surveys. A listener restart without a stop adds a second Geolocator.PositionChanged handler. RecordingSeconds takes only the Seconds component of the duration, so 1 min 5 s gives 5 instead of 65.

The tests should drive this end to end. In the existing flow, after the saved row is checked, a later bitmap request must still produce new 0xC3 packets. A new test sets PHONE_LOCATION to 0.5,0.5 so no address is found, then requires every bitmap row to arrive. It mutes three 0x17 fetch replies and expects the page to go back to "Waiting for the device", with a following measurement still working. Last, it drops the link during a slowed recording download and waits for "End survey". After the unit returns and announces the measurement again, SurveyModeHelper.NewMeasurementCount should reach 2.